The tag picker screen for a transaction has handler names that no longer match what they do. The handler for the list is still named as if an "apply" button existed, though the choice is now applied straight from a list selection or a click on the selected item. The cancel button's local variable and handler also carry leftover "done" and "discard" names. Anyone reading or maintaining the screen is misled about which control does what. The names, and the class comment that refers to them, should describe the controls they actually belong to. Behaviour must not change.

Right now TransactionTagsListScreen hooks the tag ScrollList's OnSelectionChanged and OnSelectedClick to a method called m_applyBtn_OnClick, but this screen has no apply button. That method reads m_tagListCtrl.SelectedObject as an ITag, compares it with the current tag from TagToEdit, and then the screen navigates back. The class summary even points readers at m_applyBtn_OnClick as the place where the pick is written back. The cancel button is held in a local named doneBtn while its label is "cancel". Its handler, m_discardBtn_OnClick, only calls Close(). These names look like leftovers from an earlier layout with apply and discard buttons, and they make the wiring harder to follow.

I'll rename the list handler to tagListCtrl_ItemClicked and point both list events and the summary comment at it. I'll rename doneBtn to cancelBtn and m_discardBtn_OnClick to cancelBtn_OnClick. An alternative is to split the list handler into separate selection-changed and selected-click methods, as the currency rate screen does with rateListCtrl_OnSelectionChanged and rateListCtrl_OnSelectedClick. Here, though, both events must apply the choice at once, so one handler stays correct. The method bodies, the config keys ("cancel", "tag_list") and the localized "cancel" label stay as they are. The rate list screen is getting the same kind of cleanup, moving from currency names to rate names.

All of these are private members bound through delegates in the same class, so nothing outside should depend on them. A quick search for the old names is still worth doing, in case reflection or designer files refer to them. No test can see a rename. A regression check should pin down three things: selecting a different tag and clicking the already selected tag each still apply the pick and go back, and cancel still closes the screen without changing the transaction.